In the method that copies a list of uctSoru questions into an exam section's panel, two local names get in the way. The counter for the next question number is called `ctrl`, which reads like a control. The new question control is called `ctrl1`, which reads like a second counter. Anyone following how numbering and control setup interact gets misled. I want these locals renamed to say what they hold. Behaviour must not change: the same numbering, the same property values, the same event wiring. Similar cleanups are going on in the saving and PDF code, and this should match them.

Right now the method works out the section number from the tab page's name and finds the matching `flpBolum` FlowLayoutPanel. It seeds an integer `ctrl` to the panel's current control count plus one. Then, for each incoming uctSoru that is not skipped, it builds a new uctSoru in a variable named `ctrl1`. It copies Resim, Cevap, Etiket, GenisSoru, Dosya, Koordinatlar and Sayfa from the source, assigns a fresh Guid, clears GrupAdi to Guid.Empty, adds the control to the panel, and hooks Sil, GrupDuzenle, Duzenle and Sec. It sets both scale values on the resulting question to 100, clears the exam's Kitapciklar, scrolls the new control into view, and increments `ctrl`.

Nothing here is broken. The problem is the names. `ctrl` sounds like a Control, yet it is the running question number. `ctrl1` sounds like its sibling counter, yet it is the actual control. A line like `ctrl1.SoruNo = ctrl` reads backwards. I'll rename the counter to `YeniSoruNo`, since it is the new question's number. I'll rename the control to `MyUctSoru`, which follows the `My…` prefix the project already uses for instances, as in MyPdf, MySoru and MyConvertor. Other files are getting the same treatment, such as `SqlDelete` becoming `SqlKomutu` because it also holds updates and inserts, so this fits in.

I considered going further and pulling the control setup into a helper, or dropping the counter and reading `flowpanel.Controls.Count` at each addition. Both would change structure, and the second would quietly tie numbering to the panel's contents at each step rather than at the start. A pure rename keeps the diff reviewable and the behaviour provably identical, so I'll stay with that.

The edge cases to watch are ones the rename must not disturb. The counter increments only inside the `ekleme == false` branch, so skipped items still don't consume a number. The fresh Guid still means passing the same item again adds another copy. `secilen` is still taken from the new control after it has been added to the panel and wired. I also need to confirm that neither new name collides with another local or field in scope. `MyUctSoru` in particular needs a check against class members. Every former use of `ctrl` and `ctrl1` has to be renamed, including the ScrollControlIntoView call, or the build fails.

No other code should reference these locals, so nothing outside the method changes because of this. The explanatory comments about numbering, Guid, group and scale defaults stay as they are, since they describe behaviour, not names.

For testing, I'd pin the observable behaviour. Add two questions to a section that already holds N controls and check they get SoruNo N+1 and N+2. Include an item that is skipped and confirm it leaves the numbering unaffected. Check that each added control has a non-empty Guid different from its source and GrupAdi equal to Guid.Empty. Check that the exam's Kitapciklar is empty after an addition. If those pass before and after, the rename is safe to merge.